The device class keeps its measurement results in a private field named just `m`, which sits behind the public `MeasurementData` property. The single-letter name makes the parsing and normalisation code hard to follow and hard to search for. One answer-length check in the receive path also has casts that add nothing. I want the field to have a clear, descriptive name and that condition made easier to read. Behaviour must not change at all: the same answer lengths, the same parsed, scaled and rounded values, and the same `MeasurementDataReceived` notification.

The backing store for the public `MeasurementData` property is a private field called `m`. It is created lazily when the list of requested ids is built, when it is null. It is then walked once up front and again on each pass of the register-location loop while raw register data is mapped into measurements, used to size `valueCollectedCollection` and as the stop condition for `valuesFilled`, and finally normalised with the configured current, voltage and power resolutions and rounded to four places. With a name like `m`, none of those lines say what they work on, and searching for the identifier is useless.

I am renaming the field to `measurementData`, the camel-case form of the property it backs. That is the usual C# pairing and cannot clash, because the language is case-sensitive. I considered turning it into an auto-property with a private setter. I am keeping the explicit field because the lazy creation assigns to it directly, and a plain rename keeps this a pure readability change. The public property name stays the same, so callers are unaffected. Since the field is private, only this class needs to change, but I still need to search the whole file for every remaining bare `m` and make sure none is missed or confused with a local of the same name.

The answer-length test for function code 3 currently reads `((int)LastPacketSent[5] * 2) == ((int)buffer[2])`. The buffers are probably byte arrays. C# already promotes bytes to int for both the multiplication and the comparison, so the casts and extra parentheses do nothing. Dropping them leaves the expression `LastPacketSent[5] * 2 == buffer[2]`, with the same precedence and the same result. No overflow case changes, because the arithmetic was already done in int.

Nothing here should change behaviour, so tests should lock in the existing behaviour. A function-3 reply whose byte count equals twice the requested register count should still give an answer length of `buffer[2] + 5`, and a mismatched count should still fall through to the other branch. Parsing a known register payload should produce the same normalised, four-decimal values and raise `MeasurementDataReceived` once.